When the return-position service is asked to lock a credit voucher (SperreGutschein) that does not exist, the caller needs to get an error back. The failed lock must not pass as success, or the retoure workflow carries on as though the voucher were secured.

The existing test for the retoure voucher flow sets up a return position and checks that `Erstelle` produces a voucher number matching `^RG[0-9]{14}$`. Nothing yet checks what `RetourePositionImplementation.SperreGutschein` returns when the lock cannot be applied. My suspicion is that the service does not pass the lock's failure through to its result, so a caller asking about a missing voucher gets nothing it can act on. I still need to look at how `SperreGutschein` builds its return value to confirm where the error gets lost. The fix belongs in the service's result handling, not at the call sites, because every caller relies on `HatFehler()`.

I'll pin this down by extending the same test, after the voucher is created. It calls `SperreGutschein` with `Datenbank.Parameter`, mandant 1 and a key of 999999, which no fixture creates, and asserts that `HatFehler()` is true. Putting it in this test keeps the existing fixture and option setup without duplicating it. I should also check that locking a real voucher still comes back without an error, so the fix does not turn every lock into a failure.